If the joystick display is disabled while its stick is deflected or faded, enabling it again treats that state as its rest position and full alpha. After that, resetting the stick leaves it off-centre or dimmed. The rest position and the maximum alpha should survive being disabled and re-enabled.

At present OnScriptEnable reads stick.transform.localPosition into startVector on every enable. It also reads background.color.a into maxBackgroundAlpha and stick.color.a into maxStickAlpha each time. The existing comment admits that a faded alpha becomes the new maximum. If the view is disabled mid-drag, the deflected position becomes the rest point as well. ResetStickPosition then restores those wrong values. The values describe the authored layout, so they should be captured once, when the stick is guaranteed to be at rest. I'll add a restCaptured flag and return early once it is set. I prefer this to resetting the stick on disable, because a reset on disable would still depend on the order of events. It would also change what a disabled view shows.

One thing still needs a look: whether anything intentionally moves the stick's layout between enables and relies on recapturing. With this change, such a move would no longer be picked up. The JoystickDisplayTests case should deflect and fade the stick, disable and re-enable it, then call ResetStickPosition. It should assert that the original position and the 0.8 background alpha come back.